The deletion receiver in the PreviewGlobalReceiver names its web handle myRootWeb, but the handle comes from mySite.OpenWeb(webID), which opens whatever web the deleted item lives in. That is often a subweb, not the root. Anyone reading the cleanup of the "Lorlevo Preview Data" and "Lorlevo Notes List" files can be led to think the lookup always targets the site's root web. The name should say that it is the item's own web. The behaviour must stay exactly as it is: the same lists are checked, the same files are deleted, with the same event-firing handling.

Right now the receiver opens a SPSite from siteID and then calls OpenWeb(webID) to get an SPWeb, which it stores in a variable called myRootWeb. Every later use of it works on that specific web. It runs TryGetList for the preview data list and the notes list, calls GetFileOrFolderObject on sFileRef, and sets AllowUnsafeUpdates before deleting an existing SPFile with event firing turned off. Nothing in this code opens the root web, so the name is simply wrong. Someone reading it could reasonably "fix" it by switching to mySite.RootWeb, and that would break cleanup for items in subwebs. I'd rather take that trap away.

The fix is to rename it to myWeb and change every reference inside the using block. That covers both TryGetList calls, both GetFileOrFolderObject calls and both AllowUnsafeUpdates assignments. I thought about a longer name such as itemWeb, but myWeb fits the existing mySite naming and keeps the edit small. I'm keeping it purely a rename. The null checks on listData, the empty catch around GetFileOrFolderObject, and the Exists check on the SPFile all stay the same. This goes with the similar naming cleanups being made across the project, such as historyList becoming notesList and EncryptSting becoming EncryptString. Those are separate renames and don't change how this receiver works.

Because the variable is local to the using block, the compiler will catch any reference I miss, and nothing outside this method can depend on the name. There are no edge cases to handle, since both the control flow and the disposal scope are unchanged. A test is mostly a regression check. Deleting an item in a subweb should still remove its preview file and its .ntf notes file from that subweb's lists. Deleting in a web that lacks the preview list should still skip that part and go on to check the notes list.